The generated Ebx enum definitions, such as UCCEndConditions, write each member value as a cast like `unchecked((int)1)` or `(int)0`. This is noisy and hard to read and review. Small non-negative values should appear as plain integer literals.

Right now every member of UCCEndConditions carries a redundant cast. The zero member is written `(int)0`, and the others wrap the number in `unchecked((int)N)`, including the doc-commented MemberCounter at 5. The enum's underlying type is already System.Int32, and values 0 through 5 fit in it with no overflow. So the cast and the unchecked context do nothing except clutter the output. The pattern probably comes from the enum emitter in the generator, which formats every value the same way no matter its size. That means the fix belongs there, and this file and the other enum files get regenerated from it.

I'll emit a bare literal whenever the value is representable as a non-negative int. I'll keep `unchecked((int)...)` only where it is actually needed, such as a hex or uint constant above int.MaxValue. That avoids removing the cast everywhere. A test should check that small values render as plain literals. It should also check that an out-of-range value still compiles to the same bit pattern.